The settings readers, starting with `ReadOOBSettings` for the "DL" and "UL" directions, always return false, even when every mask table is read without error. Callers cannot tell a successful read from a failed one. They should return true on success. An unrecognised direction such as lowercase "ul" should still return false.

In this file, `ReadOOBSettings` declares `result` as false and branches on `direction`. The "DL" branch loops over the bandwidths and fills `Mask_OOB_DL[bw]`. The "UL" branch fills the UL masks, including `Mask_OOB_UL_5M`. Neither branch ever assigns `result`, so the method returns false no matter what it read. The fix is to set `result = true` at the end of each branch, after its loops. The fall-through case is left alone, so a direction that is not an exact match still returns false. The comparison uses `Equals`, so it is case-sensitive and "ul" does not match. I am not wrapping the reads in try/catch. The aim is only that a finished read reports success.

The same never-assigned flag shows up in the other config readers: the WCDMA `ReadSASettings` and `ReadOOBSettings`, and one that returns `retVal`. They get the same end-of-body assignment. The WCDMA comment that says the value never changes also has to be updated. Tests should assert true for "DL" and "UL" and false for "ul". The NR and WCDMA readers should also assert true on their existing grids.